After the turn button ends a round, the round label on the round panel (TxtRound) does not refresh in our test host, so the displayed round stays stale. The label should update every round. The "advertisement" console message should appear only once across two rounds.

Right now Can_Game_UI_Code.Update calls UpdateRoundPanel only when PanelRound is active and WorldController.Instance is non-null. In the test host, WorldController.Instance is probably never set, so the panel never refreshes and TxtRound keeps its old value even though World.Round advances. I plan to gate the refresh only on PanelRound.activeSelf. I prefer that to spinning up a WorldController in the tests, because the panel's visibility is the real condition for drawing it. I still need to check that UpdateRoundPanel does not itself dereference WorldController.Instance. If it does, dropping the guard would turn a silent skip into an exception.

The existing test only runs one NextRound and checks World.Round == 1. I will extend it to two rounds. The second call's returned change report should include "+ Can_Game_UI_Code/PanelRound/TxtRound: 回合 3", and World.Round should equal 2. The turn button should still be interactable. While both rounds run I will capture Console.Out in a StringWriter and restore it afterwards. Then I will assert that exactly one output line mentions "advertisement", which pins that message to a single appearance rather than one per round. Engine.LoggedExceptions must stay empty, which also catches any null access from the removed guard.